In the explorer tree, a device's virtual devices never show up under it. The device item builds an explorer item for each virtual device, but those items never become children. So users cannot expand a device to reach its objects and surfaces. Any surface screens those items should open also need the shared device screen manager to be available.

Right now, when the item fills its children, both the initial population loop and the later loop walk node.VirtualDevices and call MakeExplorerItem for each non-null virtual device, then throw the result away. The tree stays empty under the device. My fix keeps the returned item and adds it to Children when it isn't null. That way a null virtual device and a MakeExplorerItem call that declines to build an item are treated the same. I'm writing it as a conditional expression followed by a null check, not a nested if, so it reads the same as the new DeviceExplorerItem.Populate.

ObjectExplorerItem now exposes a static WPFDeviceScreenManager that surface items use to open screens. Its doc comment says device items hand the manager on. So this constructor also assigns the wpfDeviceScreenManager it already receives. Because the field is static, the last device item built wins. That is acceptable since the manager is probably a single shared service. Tests should check two things: a node with two virtual devices plus a null entry yields exactly the non-null items as children, after both the initial and the later population paths; and ObjectExplorerItem.WPFDeviceScreenManager is set once the item is constructed.